The host scene's buy panel, which shows the fruit packs, is missing the billing test list and its log, so nothing is drawn there when it opens. The shop item button's equipped and new icons also have no text on them. Both should appear as they do in the real scene, so the shop screens can be exercised fully.

Right now the host builds buyPanel with just its four buttons, including BackToShopButton, and attaches nothing else. The billing test list and the logger that draw while the fruit packs are open are never added, so that screen stays empty apart from the buttons. The fix is to add TESTUnibillShopScript and UnibillLogger to buyPanel, next to its buttons, rather than to a separate object. That probably matches where those scripts expect to live and ties their drawing to the panel being active. I still need to check whether either script looks up siblings or names when it starts.

On pShopButton, the EquippedIcon and NewObject sprites are created with no children. The item button code probably looks for a child called "Label" under each icon, and the text is missing without one. Sprite already returns something with a gameObject, so I can nest a Label named "Label" directly under each icon. I pass the keys EquippedIconText and NewObjectText, unlike the star count label, which gets null because its text is set at runtime. A test should check that both panel components exist and that each icon has a "Label" child with the expected key.